Several local names in the connect view are misleading. The value read from FieldHeight on iOS is held in a variable called as if it were an image height. In the URL-change check, the authority taken from the URL the user just typed is stored as the "current" one, and the authority of the saved URL is stored as the "new" one. The behaviour is correct, but the swapped names make the credential-clearing logic hard to follow. The names should say what each value actually holds, with no change in behaviour.

On iOS, the view reads FieldHeight from its ViewModelConnectBase binding context into a variable named imageHeight. If that value is negative, each entry's HeightRequest is set to twice the Body named size. Otherwise the value is applied to the password, user name and URL entries. Nothing here is an image, so I'm renaming the variable to fieldHeight to match its source.

The authority check is the more confusing spot. The authority parsed from EntryWebAppUrl.Text, which is what the user just entered, goes into currentAuthority. The authority parsed from this.currentWebAppUrl goes into newAuthority. The two are compared ignoring case with CurrentCultureIgnoreCase, and a mismatch clears the password and user name entries. Because the comparison is symmetric, the result is right, but anyone reading it would think the fields were mixed up. I'm swapping the assignments so that newAuthority comes from the entry text and currentAuthority comes from currentWebAppUrl. I'll also declare them in that order and list them as newAuthority, currentAuthority in the string.Equals call.

I'm choosing to swap the assignments rather than the declarations. That way each name matches its source at the point where it's assigned, and the reused url variable stays as it is. The edge cases are unchanged. If either URI fails to parse, its authority stays empty, so an unparseable entry compared with a valid saved URL still clears the credentials, and two unparseable values still leave them alone. A test should pin exactly that: credentials are cleared only when the authorities differ ignoring case, including the cases where parsing fails. Other views are getting similar renames, such as connectionStateBar and the unsubscribe and dispose success callbacks. None of them should change behaviour either.